DoChkFTN_FormSetBTFunction_01 decides whether the Bluetooth-function form settings match the expected GlobalConst values. It returns its answer through a Boolean local that starts false, gets returned unchanged from every mismatch branch, and is set to true only at the very end. That indirection makes a simple chain of checks harder to read and review. The method should state its result directly in each branch. Its behaviour must not change.

The method compares nine fields one by one against their counterparts in GlobalConst: FTN_Bt_TipWhenSetSucc__PleaseToRestartPrt, FTN_XiaoChenXi_Type1, IsbtnSetBTFunctionSave, FTN_Bt_PrtCfgBt_GetAndSetStyle__01_RIsY_WIsY and the rest. At the first inequality it returns the local ret, which is still false at that point. Only the final else assigns true to ret and then returns it. The local adds nothing. A reader has to trace it to confirm that every early return really means false.

I'll drop the local and have each mismatch branch return false and the final branch return true. I could instead fold everything into one chained && expression. I'm keeping the if/else-if ladder because it matches the existing layout. It also keeps each check on its own line and leaves the comment about != doing value comparison on strings where it is.

The order of the comparisons stays the same. So does the short-circuit at the first mismatch and the use of != with its existing semantics, so for any inputs the result is identical. Nothing outside the method needs to change. A test should confirm three cases: when every field equals its GlobalConst value the method returns true; when any single field differs it returns false; and strings built at run time that equal the literals still count as matching.